The game-data accessors still read integer config values through the JSON object's old integer accessor, which no longer matches the JSON library the other models now use. They need to go through the current integer accessor so they build and keep returning the same numbers. These values are hero experience, the player exp table, "basic" entries and alliance gift icon ids. The helper that reports the free-time build factor also looks up the wrong factor and should return the free-time value. Callers also want one shared hour-to-seconds conversion value instead of writing 3600 themselves.

GameData reads integers from "op_game_data" in several places: hero_exp a1/a2, the per-level hero exp list, the "exp" table and its last entry, entries of "basic" (including the 10 + type slot), and al_gift pack icon_id. Each one does `(int)json.i`. The models around it, such as AltarModel and HospitalModel, are moving off the old accessors (`.n`, `.Count`, `.count`) onto `.number` and `.list.Count`. So `.i` probably no longer exists on JSONObject, and this class has to move with them or it will not compile.

I need to pick between `.number` and `.longNumber`. All of these fields are integers, and the old `.i` was an integer read. `.longNumber` keeps that meaning, and I keep the `(int)` cast at every call site. Going through `.number` would probably add a floating-point step for no reason. Return types and every guard stay as they are: the HasField checks, the list-count bounds and the `curLevel < GetHeroMaxLevel()` check. In the hero level-up exp, each element is still cast to int before the subtraction, so the result is computed the same way. A value above int range would still be truncated by the cast, exactly as before. I am not widening any return types here, because that would ripple into every caller.

The method that returns -1 early and otherwise calls `DataUtil.GetBuildFactor` currently passes `BUILD_FACTOR.FEE_INSTANT`. That is probably the wrong factor, or a name that no longer fits what this helper returns. The other models are also moving to named BUILD_FACTOR entries, such as DECREASE_REVIVE_GEM and INCREASE_HOSPITAL_CONTAIN. `BUILD_FACTOR.FREE_TIME` is the factor that matches this helper's purpose. I still need to confirm in the enum that FREE_TIME exists and that FEE_INSTANT is not still needed elsewhere.

I am also adding a public hour-to-seconds constant, 3600, to GameData. Code that converts configured hours into seconds can then share one value instead of repeating the literal. I should search for existing 3600 literals, but replacing them can wait.

Several related pieces have to line up for the build: the JSONObject class with its `longNumber` member, BuildingModel and its GetLevelList, the BUILD_FACTOR entries, and the other models' moves to `.number` and `.list.Count`. A test should load a small op_game_data table and check the reads. hero_exp a1/a2, exp[level], the last exp entry, basic[index], basic[10 + type] and the al_gift icon_id should return the expected ints. The hero level-up exp should equal the difference between consecutive entries. The missing-field and out-of-range paths should still return their defaults. The free-time helper should report the FREE_TIME factor value.